When the device runs in a locale that writes decimals with a comma, such as German, saved paint colours load wrongly. A stored value like "1,0.5,0" for orange comes back as a different colour on the car body, on tuned parts, and in the showroom. Saved colours should read back identically whatever the player's regional settings are, so that a paint job looks the same everywhere it is shown.

Saved colours are stored as "r,g,b" strings with dot decimals. The readers split the string on commas and pass each piece to float.Parse with no culture: TuningController does this for the chassis, TuningPart for each tunable part, and DamageManager for the body in a round. The DamageManager comment already admits that float.Parse follows the current culture. Under de-DE, "0.5" is not read as one half, because the dot is the group separator there and not the decimal one. So the green channel comes out wrong and orange turns into some other colour. Splitting on commas is fine, since the pieces never contain a comma. Only the number parsing depends on culture.

The simplest fix is to give float.Parse CultureInfo.InvariantCulture in all three readers. Changing how the value is stored would break colours that are already saved. I'll also update the comments so they say the format uses dot decimals and reads the same in every culture. I still need to check that whatever writes these prefs produces dot decimals too. The tests should set CurrentCulture to de-DE, seed "1,0.5,0" and "0.25,0.5,1", and assert the exact material colours in the showroom for both TuningController and TuningPart, and on the in-game Body. Each test must restore the original culture in a finally block.